The preset panel crashes in several situations that real nodes can produce. If the node has no preset object, subscribing to the preset state variables throws a null reference. If the node reports fewer preset colors than preset names, building the preset list runs past the end of the color list. If the last-preset value is 0 or larger than the number of presets, highlighting the current preset indexes outside the list. Also, when the color count changes, the list is rebuilt but the form is not redrawn. The panel should tolerate all of these cases and show a consistent view.

When the form subscribes to the node, each state-variable subscription is guarded by `StateVariables.Contains`, because a node may lack some of them. That guard assumes `presetObject` exists. If it is null, the first `Contains` call throws before any handler is attached. I want each of the three subscriptions, for last preset, preset valid and preset color, to check `presetObject != null` first, so that a node without presets simply gets no subscriptions. I prefer that to one early return because the surrounding code may still have other work to do.

`PopulatePresetArray` sizes the array from the name ID list. For each index it reads the data ID, name, label and color, and the comment says the color list must be at least as long. Nodes do not always honour that. Colors are the least critical field, so I will read a color only when the index is within `colors.Length` and use 0 otherwise. I will also update the comment to say that a missing color reads as 0. The data ID list and the fifty label names keep their existing length requirement. Those limits are structural, and padding them would hide real mismatches.

In the color-changed path, a length mismatch between `colors` and `presets` triggers `PopulatePresetArray()`, but nothing then pushes the rebuilt array to the labels. The screen keeps showing the old presets until something else refreshes it. Calling `UpdateFormToPresetArray()` right after the rebuild fixes that. That method probably already exists elsewhere in the file, but I should confirm it handles a changed array length.

The highlight code computes `selectedPresetIndex` as `presetNr - 1` and indexes `presets` with it. A `presetNr` of 0 wraps the ushort to a huge value, and a number above `presets.Length` overruns the array. Clamping the number to a valid range would pick an arbitrary neighbour, so I will fall back to preset 1 whenever `presetNr` is below 1 or above `presets.Length`. That gives a predictable default.

Tests should cover four cases. First, a form bound to a node with a null preset object constructs without throwing. Second, a color list shorter than the name list yields presets with color 0 for the missing entries. Third, a color-count change rebuilds the array and refreshes the labels. Fourth, `presetNr` values of 0 and `presets.Length + 1` both highlight the first preset.